The Welratra pump driver uses placeholder local names in a few places, and they make the code hard to follow. One is the buffer that collects the decoded device ID characters. Others are the arrays holding the values returned after sending percentages and flow, in both the gradient-end branch and the direct-set branch. In the command builder, there is also the count of registers that a flag occupies. I want these locals to have names that say what they hold, so that later maintenance of the decoding and sending paths is less error-prone. Behaviour must stay exactly the same.

In the response handler, when cmd.Flag matches WELRATRA_u16_DeviceID, the code takes body from index 4 onward. It reads that in two-character hex pairs and turns each pair into a char, appending it to a string called text1. It then strips NUL characters and stores the result in this.version. In the gradient code, both branches call SendSetPercentAndFlow, and the results go into nullableArray2 and nullableArray3. The first four entries are divided by 10f into solvs[0..3].Percent, and the fifth becomes this.flow when it is not null. In the command builder, num is 1 or 2, depending on whether the flag name contains "_u16_". It picks the pad width of 4 or 8 for string values and the single-register branch for other values. None of these names tells the reader what the value is. That matters most when the existing comments already explain the meaning, such as tenths becoming percent and register counts.

I am going with a plain rename and no restructuring. The decode loop could be rewritten with a StringBuilder, and the four Percent assignments could be folded into a loop. Either would change the shape of the code, though, and the aim here is only readability with the same behaviour, so the smallest change is the right one. I'll call the ID buffer idText, each returned array sent, and the builder's count registerCount. Two arrays can both be called sent because each is declared in its own block, one in the if branch and one in the else branch, so the names do not collide. registerCount sits beside the existing data variable, which already encodes the same fact as "0001"/"0002". I leave that duplication alone.

As for edge cases, none change. The same indexing, the same .Value accesses on the first four entries, and the same null check on the fifth all stay. Every use of the old names needs updating within its own scope: the loop body and the Replace call for idText, and the PadLeft width and the if condition for registerCount. A missed use would fail to compile rather than change behaviour, which makes the rename low risk. Other places that use the same placeholder style probably deserve the same treatment later, but I am leaving them alone for now.

Tests should pin down behaviour, not names. Decoding a known device-ID body should give the same version string with the NULs removed. A SendSetPercentAndFlow result of 500 should still yield a Percent of 50.0, and a null fifth entry should leave flow unchanged. For the builder, a "_u16_" flag with a string value should pad to 4 characters, and any other flag should pad to 8.